The client has no way to show how many bills were recorded for each earlier period of a customer in a given year. We need per-period counts from the server, and alongside them the number of bills still waiting to upload from the local store. Callers must always get a usable result, with an error code and message when the query fails.

The API class already wraps GalvaraApiHelper calls, deserializes the JSON into entity types, and logs failures through Log.Error and Trace.Write. There is no wrapper for bill statistics by year and customer. The server reports counts per period, but it cannot know what has not been uploaded yet. That local figure lives only in this client's store, so I fill it in here from DataProvider.CountToUpload for each period key. I build a CustomerInfoEx holding only the Id, and a PeriodInfo made from the key. Doing it in the wrapper spares every caller from repeating the merge.

The edge cases are these. A null response or null Data must not throw. Deserialization or network errors must come back as Code "-99" with the exception message, so the caller never receives null. I document that contract in the summary. A test should check that each period's Local equals the local pending count, that the result is non-null with Code "-99" when the call fails, and that empty Data is left alone. I still need to check that PeriodInfo accepts the server's period key format.